Two problems in the component library need fixing. First, loading an MCX package without an output directory breaks on any component that carries a non-empty $ComponentExternalFileName user attribute. In that case the source CAD path should simply be the attribute's value. Second, when a Component goes through a DataContract serialize/deserialize round trip, it comes back with empty Properties and UserAttributes, so custom properties and attribute values are lost. Both should work, and tests should cover them.

In LoadMcx, when the $ComponentExternalFileName attribute has a non-empty value, the source path is set to Path.Combine(outputDirectory, compPathValue). Callers may pass null for outputDirectory, and the later TargetRelativePath block already checks for null. Path.Combine throws on a null argument, so the load fails. The fix is to combine with outputDirectory ?? "", which leaves the attribute value unchanged when there is no directory, and to update the comment to match. While in that area I am also tightening the TargetRelativePath check from a null test to string.IsNullOrEmpty. GetAttribute returns an empty string rather than null for a missing attribute, so the current check probably never skips anything.

For serialization, OnDeserialized calls initializeCollections() because constructors don't run during deserialization. By its own comment, that call throws away whatever Properties and UserAttributes were read back. I will capture both before the rebuild and restore them afterward, falling back to the fresh collections if either is null. The "UserFileName" property is still set after the restore, so it holds the ComponentName. ComponentAttribute currently has no contract markings, so its Type and Value would not round-trip. I need to mark it [DataContract] and give those two properties [DataMember]. The private setters should be fine for the serializer. I still need to check that the Properties and UserAttributes members on Component are actually data members and have setters I can assign.

The tests should cover two things. First, a package loaded with a null output directory gives a SourceCadFilePath equal to the raw "ext/X.sldprt" value. Second, a DataContractSerializer round trip keeps an added "Mass" property, the UserFileName value, and a user attribute's Value.